Running "lookup" on a service that is reached only through a relay fails. That service's adapter listens nowhere, so its binding has no physical endpoints. Lookup should still print that binding with an empty endpoint list, alongside the relay's binding, instead of failing.

Today `ToSeparatorList` passes its argument straight to `string.Join(separator, argument)`. That call throws `ArgumentNullException` when the sequence itself is null. A binding for an adapter that listens nowhere probably carries a null endpoint collection rather than an empty one. So when the lookup output formats that binding's endpoints, it blows up. I could add null checks at each caller that formats endpoints, but this helper is the common point. "No list" reads naturally as empty text, so I will substitute `Enumerable.Empty<T>()` inside it and update the doc comment to say so. The existing behaviour stays as it is: ", " is the default separator, and a null separator joins with nothing.

Other callers that relied on the exception are unlikely, but they are worth a look. A test should link a relay R, a server S and a client C, publish a service on S, and run "lookup" from C. It should check two things. First, the service's line shows its address and S's address, followed by an empty endpoint field. Second, the relay's binding still lists its tcp endpoint.